The static Polly policy in the client API is named RetryPolicy, but it is a circuit breaker. It never retries: after five consecutive HttpListenerExceptions it opens for a minute and calls fail without reaching the service. The name misleads anyone reading GetValidToken or GetResponse into thinking failed calls are retried. Please give the policy a name that matches what it does. Nothing in runtime behaviour should change. While in that code, also drop the throwaway locals around the token lookup and the response cast in Execute. The test that resets the breaker through reflection must keep working.

The field RetryPolicy is built with Policy.Handle<HttpListenerException>().CircuitBreakerAsync(5, TimeSpan.FromMinutes(1)). Its own doc comment already calls it a breaker that is shared by every call. Each use site wraps Execute in it: the blocking .Result call in the token path, and both awaits in GetResponse, which are the first attempt and the retry after an Unauthorized refresh. That second call is the only retry anywhere, and it is plain code in the catch block, not the policy. I'm renaming the field to CircuitBreaker. I'm not adding real retries or splitting the policy: that would change how failures count toward tripping, and the request here is about naming only. The type stays AsyncPolicy and the arguments stay as they are, so behaviour doesn't change.

Two small cleanups ride along. In the token method, tokenValue is only returned, so I return responseContent["token"] directly. The comment about KeyNotFoundException still applies. In Execute, testResp exists only to be cast, so I cast the awaited result of client.ExecuteTaskAsync inline. The ResponseStatus check that follows is unchanged.

Renaming a private static field breaks anything that looks it up by string. A test fetches it with GetField("RetryPolicy", BindingFlags.NonPublic | BindingFlags.Static), casts it to ICircuitBreakerPolicy and calls Reset in a finally block. That string has to become "CircuitBreaker". Otherwise GetField returns null and the finally block throws, and the breaker state can also leak into other tests. I should search the rest of the project for other reflective or string references to the old name. The tests should confirm that the field resolves under the new name and still casts to ICircuitBreakerPolicy. Existing breaker tests should pass without changes.